The app still relies on an external host for the report logo, which breaks PDF generation when that host is down or blocked. Also, when the backend answers 401 Unauthorized, the data service sends the user to the old login path instead of the new sign-in page at /auth/sign-in. The logo should come from the app's own static assets, and a 401 should land the user on the current sign-in page.

Today `DataService` does two outdated things. On `HttpStatusCode.Unauthorized` it navigates to `NavigationPath.Login.ToUrl()`, but the sign-in component now routes at /auth/sign-in and the rest of the app uses `NavigationPath.AuthSignIn`. So I switch this redirect to match the header sign-out and the auth shell. The logo is fetched on every call from a hard-coded absolute URL on another host, and a value stored under "logo" in local storage takes precedence over it. I want the file served from the app as img/logo.png. A bare relative string fails with a fresh `System.Net.Http.HttpClient` because it has no `BaseAddress`, so I resolve it through `_navigationManager.ToAbsoluteUri`. I don't reuse the injected `HttpClient`, because its base address now points at the backend API read from configuration, not at the app's own origin. I also add an explicit alias for `System.Net.HttpStatusCode` so the `switch` cases keep binding to that type. I expect a name clash with another `HttpStatusCode` visible in this file, though that is unclear.

I still need to confirm that img/logo.png actually exists under wwwroot, and that no other caller still uses `NavigationPath.Login`. Tests should check that a 401 navigates to the `AuthSignIn` URL, and that the logo request goes to the app's base URI plus img/logo.png.